In the menu, the character panel and its customize panel close without returning anywhere. Both the close buttons and the Escape/back key leave the player stranded. The character panel should lead back to the garage, and the customize panel back to the character panel, as other sub-panels already do. Then a player can go back from every screen with either the close button or Escape.

Right now the character panel, opened under uiRoot, has its CloseButton wired to a lambda calling panel.Close(). The customize panel's CloseButton calls customize.Close() the same way. Neither panel has a BackPanel. Closing just hides the panel, and nothing says what to show next, so the Escape key probably has nowhere to go either. The navigation builder already says the garage's sub-panels lead back to the garage. The achievements part there gets BackPanel = garage, so this is the pattern to follow.

My fix is to give each panel its BackPanel and route the close buttons through Back instead of Close. The character panel goes back to the GaragePanel, which I find with GetComponentInChildren<GaragePanel>(true) because the garage may be inactive when this runs. The customize panel goes back to the character panel. I could instead chain a Show call after Close in each lambda, but that wires the button and misses Escape. Using BackPanel keeps both paths on one route. A test should tap each close button and press Escape. It should assert that the parent panel is shown and the child is hidden, for customize to character and for character to garage.